Saving a workstation's shared settings to the parametres_communs table is not all-or-nothing. Every row for the station is deleted first, and then each setting is inserted as its own statement. If one insert fails partway, the station is left with only some of its settings, or with none. The next load then reads an incomplete configuration. The save should either replace the station's rows completely or leave the rows it had untouched, so a failed save never costs a workstation its existing configuration.

Today the method resolves PosteName, falling back to Poste. It then runs a DELETE for that station through mySession.Cbdd.ExecuteCommand, and runs one INSERT per entry of LocalSettings.ParamCollection through the same helper. Each call runs on its own, with nothing linking the delete to the inserts. An exception from any insert goes to the catch after the delete has already taken effect. That gap is the whole problem: the delete is committed while the inserts are only partly done.

I want every statement on one connection under one transaction. I'll open a temporary connection with mySession.Cbdd.SqlConnectionTmp() inside a using block and switch it to SqlConnection.DataBaseName, because I'm not sure the temporary connection opens on the right database. Then I'll call BeginTransaction and build each SqlCommand with that connection and transaction, running it with ExecuteNonQuery. I can't go on using ExecuteCommand, because I probably can't pass it a transaction. I'll commit only after the last insert. If anything throws, the using block disposes the connection without a commit, and that rolls the transaction back. So I don't need an explicit Rollback in the catch, and the existing logging stays as it is. The matching save in the other module gets the same treatment, so both ways of writing this table behave alike.

A test should make an insert fail partway through, for example with a value too long for str_param. It should then check that the station's original rows are still there. A second test should check that a successful save replaces the rows exactly, and that an empty ParamCollection still clears the station's rows.